On Mono, the main window's toolbar is hidden. It does not show below the menu inside its panel. Also, when the window closes, its bounds and the recent-files list are not kept, so the next run does not list the files just used. Both should work: a visible toolbar and recent files that carry over between runs.

Two things are wrong in frmMainMDI. The first is the toolbar. ToolStripPanel is auto-sized, and Mono sizes an auto-sized ToolStripPanel to its first row only. That leaves ToolMain outside the panel's height, so it is hidden. The simplest fix is to turn AutoSize off on the panel in the constructor, next to where moAppSetting is created. I would rather not reposition the strips by hand. I still need to check that the panel gets a fixed height that fits both rows.

The second is closing. OnFormClosing calls FileClose and sets e.Cancel from its result, but it never persists settings, so the MRU list is lost. I will call moAppSetting.SaveSettings only when the close is not cancelled. That way a declined close leaves nothing half-saved. A test should check three things: the toolbar's Bottom lies within its parent's height; a file opened in one window shows up in a second window's MRU after the first closes; and clicking that entry reopens the file.